The HSMS send classes for S2F31 and the related Stream 2 messages still take their unmanaged memory from the PRILAVEL_UTIL allocator. That ties this code to a separate utility package it should not need. All allocation and freeing of the save blocks and reply buffers should go through the DSH library's own allocator instead. The public guidance for callers who pass a prebuilt save_ptr must name the allocator they are expected to use, because the callback frees that block and a mismatch would break.

Today SendS2F31 packs a TTYPE_ACK_save struct into a block from PRILAVEL_Malloc.AllocMem (tag 9323) and hands it to SendS2F31_go. The callback later calls cinfo.callback_app and frees that block with PRILAVEL_Malloc.FreeMemory. The blocking path takes msg_ptr from the same allocator (tag 9602), calls free_DSHMSG on the request, and then frees msg_ptr whether or not a reply came. The only reason for the using PRILAVEL_UTIL line is those calls. So the dependency comes from the allocator class and nothing else.

A block must be freed by the allocator that made it. That means I cannot switch only some call sites. Every AllocMem and FreeMemory pair moves to DSH_Malloc at the same time, and I keep the same tag numbers so any leak tracking keyed on them still lines up. The public overload that takes a caller-supplied save_ptr is the subtle case. Its doc comment tells callers which allocator to use, so it has to say DSH_Malloc. Callers that build that block themselves will probably need to follow. I could add a namespace alias that maps the old name, but that keeps the PRILAVEL_UTIL reference alive, which is the thing I want gone. I assume DSH_Malloc can be reached through the existing CYVADOR import, but I still need to confirm that.

The sibling classes S2F35, S2F41, S2F43, S2F45 and S2F47 use the same pattern and get the same change. Other files that use PRILAVEL_Malloc still need a look. A test should check three things: the async path frees the save block exactly once through the callback, the blocking path frees msg_ptr even when send_req fails, and the build no longer references PRILAVEL_UTIL.